The tasks list editor crashes in several ordinary situations. Opening a copy-block task whose stored tag IDs are no longer in the tag lists throws while the combo boxes are filled. Typing text that is not a valid unsigned number, such as an empty box, a minus sign or letters, into the number box while "Unsigned" is chosen throws a conversion exception. Pressing add for an "execute PLC logic" task with no logic block selected throws as well. The editor should handle each case gracefully: leave the combo unselected, skip the range trim, or add no task.

When a copy-block task is loaded for editing, the code walks _tasksListRegPrizmPLCTaskIDList and _tasksListRegPrizmTaskIDList looking for the entry that matches Tag1 or Tag2, and breaks when it finds one. If no entry matches, i ends equal to the list count, and that value goes straight into cmbTasksList_CopyBlockTagA.SelectedIndex or cmbTasksList_CopyBlockTagB.SelectedIndex. A ComboBox throws when SelectedIndex is at or past its item count. I will guard the assignment against the combo's own Items.Count and fall back to -1, which means nothing is selected. I compare against the combo's items rather than the ID list because the combo is what would throw. The two are probably filled together, but I have not confirmed that.

In the unsigned number handling, each register-type branch calls Convert.ToUInt64 on tbxTasksList_Number.Text before it compares against the limit of 4294967295, 255 or 65535. The call throws on empty text, a lone "-", non-digits, or values beyond ulong. While the user is still typing, all of these are normal states. I will switch to ulong.TryParse combined with the same comparison, using one UnsignedResult declared at the top of the unsigned block. When parsing fails, the trim is skipped and the text stays as typed. I am keeping the trimming loops and the selection behaviour exactly as they are. The existing comment already notes that the plain-register branch does not select the text, and I am leaving that alone. A side effect is that text too large even for ulong now goes untrimmed, where before it threw. That is no worse than before, but it may be worth a closer look later.

For TaskCode.ExecutePLCLogic, the code reads lvTasksList_BlockDesc.SelectedItems[0] directly, so clicking add with nothing selected throws. I will break out of the case when SelectedItems.Count is 0, which adds no task and updates nothing. I also need to reword the comment above it, because it currently states that a block must be selected. I considered showing a message box, but I have no resource string for it in view, so for now I will keep the fix to a silent no-op.

Nothing else needs to change alongside this. The stored task data is untouched, and only how the UI reacts to missing or bad input differs.

Tests should check four things. First, loading a copy-block task with a Tag1 or Tag2 value that is absent from its list leaves the matching combo at -1 without throwing. Second, typing an empty string, "-" or "abc" into the number box with Unsigned selected leaves the text unchanged without throwing. Third, values just over each limit are still trimmed for float, status and other register types. Fourth, adding an execute-PLC-logic task with no block selected does not change the task list or the list box.